Two things need fixing, with tests to hold them. Deleting an account from the account list works for any operator, though adding and editing accounts require the account right. It should be refused with the usual "no permission" message.

Excel sales import has two bugs. If an order's first row names an unknown product, the order's later rows are added to a slip header that was never created. With "use original number", slips numbered below the current maximum do not get their totals filled in. An import should create each order's slip correctly and total every slip it creates.

Today `delzh` goes straight to its own checks, such as refusing to delete the first account, and never looks at the operator's rights. The add and edit paths for accounts do check `lf.czqx` for the account right. So an operator locked out of editing accounts can still remove one. I'm adding the same kind of check at the top of `delzh`: if `lf.czqx` contains neither "账户资料查看" nor "所有", it shows "没有 [账户资料查看] 的权限,无法进行操作!" and returns. The existing delete test in this file only covers the success path. I'll extend it so the same list window first tries the delete with `lf.czqx` set to "账户资料". That value looks similar to the right but doesn't contain it, so it catches a loose substring match. The test then restores the old value in a `finally`, so a failure can't leak the reduced rights into later tests, and deletes again. The expected message text then has the refusal between the add confirmation and the delete prompt, and the row count afterwards still has to be 0.

The import in `edit_xsin` has two real faults. First, when a row's product isn't found, the loop marks the row "找不到对应品名,忽略" but still sets `oldorder = bh`. The next row of the same order then looks like a continuation and adds its detail line to a header number that was never inserted. That skip should no longer record the order, so the next valid row opens its own slip. Second, the totals pass after the loop picks headers through `xsd_bh_last`, the maximum `bh` read before the loop. When `ch1` keeps the sheet's own numbers, a slip can be numbered below that maximum, and its totals are probably never computed. Instead of comparing against a bound, I'll collect the numbers of the headers this run actually inserts and total exactly those. That is the sheet number when `ch1` is checked and `xsd_bh` otherwise. A range can't describe kept numbers, but a list of inserted numbers can.

While in there, the early returns on a null lookup leave the wait window up and the serializable transaction open. Those paths should hide `lf.ww` and roll back. That part is hard to reach from a test, so I won't pin it.

The import test can't go through 打开文件, because the sheet is read through Jet. So the test builds a DataTable with the same columns, puts a DataView in the private `dv` field through reflection, binds it to `dg1`, sets `ch1`, enables `but2` and presses it, answering the OK box. It first inserts a fresh product into `spb` so one row has a valid product.

The first import has two rows under order "A"+id: the first names an unknown product and the second the real one with quantity 2 at price 3. The test expects a slip with that `ddh` whose `sl` is 2, `je` is 6, and whose details sum to 2. That proves the second row got its own header and that totals were written. The test also checks that `but2` is disabled afterwards.

The second import uses `ch1` with a random negative slip number, which is below every existing number. That is exactly the case a max-based range misses, and the test expects `sl` 1 and `je` 4 on that slip. Both runs should report "完成导入,请检查导入备注!".